The connection editor calls two token-initializer methods with meaningless names: one checks whether an earlier connection attempt is still pending, the other fetches the token. Their names make this code hard to read and review. They should read plainly, with no change in behaviour.

Before authenticating, the view asks TokenConnectionInitializer.axt() whether a previous attempt is still pending. If it is, the view shows the "previous attempt cancelled or failed" message and waits on a background task. It then sets the authenticating label and awaits TokenConnectionInitializer.joc(), which returns a RetourAvecErreur<TokenCData>. The names axt and joc say nothing about what the methods do, which makes this flow hard to follow. Nearby work is already giving the CData authentication enum members names that match their meaning. I am renaming the two methods to IsTentativeEnCours and ObtenirTokenAsync, in French like the surrounding identifiers, with the Async suffix because the second one is awaited.

This is a pure rename. The declarations in TokenConnectionInitializer and any other callers still need a look and must be updated in the same change, or the build breaks. A compile check covers most of it. A quick run of the connection flow should confirm that the pending-attempt message, the authentication label and the cancel path behave as they did before.